The style subtraction method builds its result through a chain of Either binds, stores it in a temporary variable and then returns that variable. The extra variable adds noise. The method should return the chain directly and keep the same result, to make the code easier to read.

The method currently runs StyleDefinitionWhereChildDiffersFromParent, then binds SubtractRulesFromChildToParent, the two GetOnlyDifferences steps for custom checks and global settings, and finally SubtractChildStyleFromParentStyle with the combiner, findBuiltInStyle and newParentStyle. It assigns the resulting Either<Failure, StyleDefinition> to a local called result and returns it on the next line. The local has no other use, so it is pure ceremony. Returning the expression directly is the smallest tidy-up. The alternative would be an expression-bodied member. I'm not choosing that because it would mean reshaping the whole method body for no real gain.

Behaviour does not change. The binds run in the same order and short-circuit on the first Failure exactly as before. Nothing is captured or inspected between building the value and returning it, so no edge case moves. Existing tests of the subtractor's success and failure paths should keep passing unchanged. It would still be worth confirming that a failure early in the chain comes back untouched.